The cancelled-trips indicator in the trips screen's view model no longer refreshes. It listens for update types that don't match what the updater now publishes for orders and shared trips, so HasCancelledTrips goes stale after data changes. It should recompute whenever order or shared-trip data updates. A stale SL.Extensions import also needs removing.

The view model subscribes to update messages and recomputes HasCancelledTrips via GetHasCancelled() when the message's UpdateType matches. Today the switch keys on OrdersCacheRefresh, SharedTripsCacheRefresh, GenericFirebaseNotificationReceived and OrderFirebaseNotificationReceived. Those names describe where an update came from rather than what data changed. They probably no longer line up with what the updater emits, so the flag either never updates or fails to build. I'm switching to the data-oriented values: OrderList, SharedTripList, SharedTrip and Order. Cached list refreshes and single-item updates arriving from notifications then all lead to a recompute.

I still need to check that these enum members exist and that the publishers send them for both bulk and single-item changes. The Dormevel.Mobile.Core.SL.Extensions using looks unused here, so I'm dropping it along with other dead imports. A test should publish each of the four types and assert that HasCancelledTrips is re-evaluated. It should also publish an unrelated type and assert the flag is left unchanged.